Certificate settings received as a DeviceCertificateSettingDto cannot be turned back into the stored DeviceCertificateSetting entity in one step. Callers must copy every field by hand, and those copies can fall out of step with the DTO. The DTO should be able to produce the entity itself, matching how the network setting and VAPIX property DTOs are being handled.

Today DeviceCertificateSettingDto only carries data: DeviceId, the 802.1X and HTTPS enabled and supported flags, the two certificate identities, MaxEapolVersionSupported and the nullable SoonestNotAfter. Code that wants the Models.Entities type probably rebuilds it field by field wherever it needs one. I want a parameterless ToEntity method on the DTO that returns a new DeviceCertificateSetting with all nine members copied over, SoonestNotAfter included, so that a null expiry stays null. This matches the ToEntity methods going onto NetworkSettingDto and VapixPropertyDto, which keeps the DTO layer consistent. I prefer it to a separate mapper class, which the code gives no sign of using.

The file needs a using for DeviceManagerServer.Models.Entities. Navigation properties stay unset, and the method assumes the entity's property names match the DTO's. A test should fill every field and check that each one arrives on the entity, with one case where SoonestNotAfter is null.